There is no end-to-end test showing that a saved career survives a restart. If saving to a slot, quitting and pressing Continue gives back a changed career or raises errors, nothing catches it. I want a test that pins this round trip down.

The suite already drives the UI through helpers such as StartCareer, OpenSaveLoadModal, Click and Career, and the cloud-backup test covers restoring into a deleted slot. Nothing covers the plain path a player takes most: save into Slot0, quit, then load through Continue on the start screen. I'll add a test that starts a career and saves through the slot button. It asserts Host.Errors is empty and captures Career() as the saved state. Then Host.Boot() simulates the restart, and the test clicks the ContinueGameButton.

Loading is probably asynchronous. So rather than one fixed wait, I poll Host.Shown(Position) in half-second steps, up to 60 tries. That should be tolerant of slow loads without hanging forever. After the loop I check for errors again and assert the reloaded career equals the saved list exactly. Comparing the whole list matters, not just one field like the club name.